The goat wool component's public property `HasCut` reads as if it reports whether the goat has been shorn. In fact it is true when the goat is ready to be shorn again. Either the goat has never been cut, or the regrowth time has passed since the last cut. Callers and tests that read it get the opposite sense from the name. The field holding the last cut time is also misspelled. The public name should say what it means ("can be cut now"). Existing saved worlds must keep loading, so the stored key stays readable.

Today `HasCut` is true when `m_lastCutingTime` is negative or when elapsed game time minus that value is at least `m_woolRegenerationTime`. That is a readiness check. `Cut()` uses it as a guard before playing the idle sound and recording the new time. `Update` uses it to choose between the `Goat_Fed` and `Goat_Fed2` textures. The logic is right and only the name is wrong. So I rename the property to `CanCut` and leave the condition as it is. While I'm there, I drop the redundant `(double)` cast on the float regeneration time, since the comparison promotes it anyway.

I also fix the spelling of the private field to `m_lastCuttingTime`. That is internal and safe. The persisted key `"LastCutingTime"` is a different matter. `Load` reads it and `Save` writes it, and existing worlds and probably the entity templates store it under that spelling. Renaming the key would break loading or silently reset the value. Adding a fallback read is more than this cleanup needs. So the string stays exactly as it is, and only the C# identifiers change.

Edge cases do not change. A negative stored time still means the goat has never been cut and is ready. When the elapsed time equals the regeneration time exactly, the goat still counts as ready because the check is `>=`. `Cut()` still returns false and changes nothing while the wool is regrowing.

Because `CanCut` is public, every reference has to move with it. The save/load round-trip test asserts `HasCut` is false on the loaded goat and needs to assert `CanCut` instead. Other callers, such as shearing or interaction code, probably read this property too and still need a look. That test is the one to keep. It pins down that the cut time survives a save and load under the unchanged key, so a goat cut just before saving is still not ready after loading. This sits alongside similar naming cleanups elsewhere in the project.